The dive total-time estimate is wildly too large. A 300 dmsw dive with no stops reports 630 seconds, where it should report 380. The depth is multiplied by the ascent speed instead of divided by it. The estimate shows on screen as total time during deco, so it needs correcting.

TotalTimeCalculation starts from DepthDmSw * speedMax. It then adds every DeepStop and DecoStop time and the safety stop, and rounds up. The doc comment even states the wrong formula ("depth times speedMax", 630 for 300 dmsw). speedMax is a rate of about 1.5 dm per second, so the ascent time is depth divided by speed. Multiplying inflates the ascent part: 300 dmsw gives 450 instead of 200. With the 180-second safety stop the correct total is 380.

The fix is to divide by speedMax and rewrite the comment to match. I keep the stop summation and rounding as they are. speedMax is probably a nonzero constant, but that is worth a quick look so the division cannot blow up. A unit test should pin TotalTime to 380 seconds for a 300 dm dive with no stops. Any UI expectation that showed the old inflated total-time label during deco, such as lblTempoNDL, will need its expected value lowered too.